The home menu's medal setup casts the result of `NGUITools.AddChild` to `GameObject` in each of the six medal blocks. That call already gives back a `GameObject`, so the casts do nothing. They add noise, draw redundant-cast warnings from the IDE and analyzers, and make the repeated blocks harder to read. Please tidy this so the medal code reads cleanly and builds without those warnings. Behaviour must stay the same: each unlocked achievement still adds exactly one correctly named medal with the right sprite, and reopening the view never duplicates a medal.

In `MenuViewHome`, six near-identical blocks award medals. Each block checks a `PlayerPrefs` float, from "ach05" down to "ach00", against 1. It also checks that no object named "Medal6" down to "Medal1" exists yet. If both hold, it instantiates the "Menu/Medal" prefab under `MedalsGrid` with `NGUITools.AddChild`, sets the `UISprite` sprite name ("m6" to "m1") and renames the object. The result of `AddChild` is wrapped in an explicit `(GameObject)` cast before it goes into `var goMedal`. The overload that takes a parent `GameObject` and a prefab `GameObject` probably returns `GameObject` already. That makes the outer cast redundant, and it is what the analyzer flags. I'll confirm the return type of that overload in the NGUI source before relying on it.

The fix is to drop only the outer cast in all six places. Because `goMedal` is declared with `var`, its inferred type stays `GameObject` once the cast is gone. The later `GetComponent<UISprite>()` and `name` assignments therefore compile and behave exactly as before. The inner `(GameObject)` cast on `Resources.Load("Menu/Medal")` has to stay. The non-generic `Resources.Load` returns `Object`, and that cast is what selects the `GameObject`-prefab overload of `AddChild`. Switching to the generic `Resources.Load<GameObject>` would also remove that cast, but it changes how the asset is fetched, and it goes beyond silencing a redundant cast. The six blocks also invite a loop over index pairs. I'm keeping this change narrow, so that refactor can come separately without mixing a behavioural-looking rewrite into a cleanup.

I see no real edge cases, since the emitted code should be the same. The only risk is that the overload actually returns `Object`. In that case the build would fail outright rather than misbehave, so there is no silent breakage. The `GameObject.Find` guard against duplicate medals, the `>= 1` threshold and the order of the checks all stay untouched. Nothing outside this file needs to change.

A test should set a chosen subset of the "ach00" to "ach05" prefs to 1 or above and open the home view. It should then assert that exactly the matching "MedalN" objects exist under `MedalsGrid`, each with sprite "mN". Opening the view a second time should produce no duplicates.